The IVN helper is unreliable in three ways. It cannot be found when the app is launched from a working directory other than its install folder, for example from a shortcut or at startup. Stopping the tunnel can fail on the pipe thread. A username or password that contains a space breaks the start line sent to the helper, so the helper rejects the login. The helper should always be located beside the executable, shutdown should be clean, and credentials with spaces should reach the helper intact.

StartIVNProcess builds the helper path from Directory.GetCurrentDirectory(). That only works when the process was started from its own folder. I'll resolve WindowsIVN.exe against AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which always points at the executable's folder. The TAP driver install code elsewhere uses Environment.CurrentDirectory the same way and should move to the base directory too.

In the stop path, pipeServer is disconnected and disposed before pipeThread is aborted. The pipe thread may be blocked in WaitForConnection or ReadLine, and disposing the pipe under it makes that wait throw on the pipe thread. Swapping the order fixes this: abort first, then disconnect and dispose. It all stays inside the existing try/catch, so a failure in either step is still swallowed.

The start line is five space-separated fields, and the helper only accepts it when Split(' ') yields exactly five words. A space in the username or password shifts the other fields, so the helper sees the wrong count, leaves the credentials empty, and its password check ends the process. Escaping both with Uri.EscapeDataString keeps each one a single token, since it encodes spaces. The helper must apply Uri.UnescapeDataString to words[0] and words[1], so both sides have to change together.

A test should pin down three things. A password containing spaces and a percent sign must round-trip exactly. The helper must start when the app is launched from another working directory. Stopping the tunnel while the pipe thread is still waiting for a connection must be clean.